Across many UI components, the show/hide methods (SetVisible, SetViewVisible, and a misspelled SetViewVisable) take a parameter called `flag`. That name doesn't say what true means. The parameter should be named so that callers and readers can tell at once that true means shown, without changing any behavior.

In VipDailyRewardInfo, SetVisible(bool flag) does two things. When flag is true, it fills m_TitleText from SystemTips and sets up the reward items for the level being shown. Otherwise it calls ReleaseAtlas on each entry in m_VipDailyRewardItems. Either way it ends with gameObject.SetActive(flag). The same vague `flag` appears in the matching methods of many sibling components, such as LoveTipsControl, VipFairyControl, CommonItemBase and ActivityDetailBase. I want `visible` used everywhere so the convention is the same throughout. I'm keeping the method names as they are, including SetViewVisable, because renaming methods would touch every caller and serialized UI event bindings.

This is a pure rename of the parameter and each place it's used inside the method body. The branch and the SetActive argument have to use the new name. Callers can probably stay as they are, since they pass the argument by position. I should still search for any named-argument calls (`flag:`). Some doc comments still say `<param name="flag">`, and those need updating to match. A test only needs to confirm that show and hide behave exactly as before.